The AppsFlyer init parameter on the flyer wrapper and its interface is spelled "fryerKey". The name is misleading and looks like a typo for the AppsFlyer key. Rename it consistently so the API reads correctly for anyone setting up the flyer service.

Right now `FlyerWrapper.Init` takes `flyerAppId` and `fryerKey`. It passes `fryerKey` to `AppsFlyer.setAppsFlyerKey`, and also to `AppsFlyer.init` when the platform is Android. `IFlyerWrapper.Init` declares the same misspelled name. Behaviour is fine; the only problem is the name. "fryer" sits next to "flyerAppId" and reads as a different concept, which is confusing. I'm renaming the parameter to `flyerKey` in both the interface and the implementation so they match, and updating every use inside `Init`.

It's a pure rename, so types, the default `debug = false` and the call order all stay the same, and positional callers are unaffected. C# does bind named arguments by parameter name, though. Any caller that writes `fryerKey:` would stop compiling, so I still need to search the project for that. Other `IFlyerWrapper` implementations, such as mocks, should probably be renamed too for consistency. No new test is needed beyond confirming that the build passes and existing init calls still compile.